The check that marks an employee's course as completed after a quiz is hard to read. The count of all sessions defined for the course is stored under a name that says "completed". Rename the variables so the completion condition reads correctly, without changing behaviour.

After adding the quiz record, the handler counts the rows in `courseSessionRepository` whose `CourseId` matches the employee's course. That is the total number of sessions the course defines, yet it is stored in `courseSessionCompleted`. Meanwhile the number of sessions the employee has recorded, `employeeCourse.EmployeeCourseSessions.Count`, is stored in `courseSessionCount`. The comparison is correct, but the names are swapped relative to what they hold, so anyone reading the condition could assume the logic is wrong or "fix" it the wrong way.

I'll rename the repository count to `courseSessionCount` and the employee-side count to `employeeSessionCount`, and write the condition as employee sessions equal course sessions and all sessions `IsPassed`. The semantics stay the same, and the effect on `Status` and `CompletedDate` is unchanged. It's probably worth a test that pins this: a course is not completed when any session is missing or failed, and is completed when every defined session exists and is passed.